When a theme preview or settings change is cancelled or reverted in the game list, the "auto theme on brightness" setting does not go back to its prior value, while the other theme settings do. Reverting should restore every theme-related setting to exactly what it was.

The game list captures a snapshot of the theme-related settings into originalSettings before a change. The snapshot covers user_selected_theme, gamelist_theme, BrightnessOverrideMode and bkground_image. Later the code writes those values back to SettingsManager, and it also reassigns the background image object. auto_theme_on_brightness is missing from both the capture and the restore. If it is toggled during the session and then reverted, it stays changed. Because it is tied to the brightness override, the restored theme could then be switched again by brightness and not match what was on screen before.

I am adding an autoTheme field to the snapshot, next to brightOverride, and restoring it in the same place as the others. That keeps a single snapshot and restore path instead of handling the setting on its own elsewhere. The type of the field probably follows the declaration of the setting in SettingsManager. A test should toggle the setting, revert, and check that both it and the active theme are back to their old values.